When the other system delivers files on SYNC, a new file is wrongly skipped if its base name is a substring of an already-imported copy's name. For example, V1 is never imported once V10 has been. The opposite also happens: stale copies can survive withdrawal. Each delivered file should be matched only against its own imported copy.

Today the import loop skips a delivered file when any existing before-folder file contains Path.GetFileNameWithoutExtension of it anywhere in its path. The withdraw loop uses the same substring test, so it keeps a copy alive if any delivered name appears inside it. Because "V1" is inside the copy made for "V10", V1 counts as already imported. The test also runs on the full path, so a folder name can match too. Copies are named with the plate, an underscore, then the source file name, and the XML path is taken by cutting at the last underscore. So the exact test is whether Path.GetFileName(e) ends with "_" plus Path.GetFileName(d). I compare ordinally and use the whole file name, keeping any extension, since that is what ends the copy's name. I apply the same test in both loops so import and withdrawal stay consistent.

The sibling converter has the same two loops and needs the same fix. A test should import V10 and then V1 through SYNC for both CS and NS21, and check that two XML records and two "_V1" copies exist.